The vessel's grounding/contact probes report the wrong results. The stern and head corner flags start out as "hit" even when nothing is touched. When a corner or side ray actually hits, its flag is cleared instead of set. As a result, anything that depends on which parts of the hull are touching terrain or obstacles reacts backwards. I want each flag to be true exactly when its probe hits something.

Right now sternCornerHit and headCornerHit start as true, while sternCenterHit, starboardSideHit and the other flags start as false. Inside the probing block, each successful Physics.Raycast against the ONHIHDEFEDL.ELEGGLBLJCG layer correctly increments numHits. But it assigns false to portSideHit, starboardSideHit, sternCornerHit or headCornerHit. So a side flag can never become true, and the two corner flags are true only when their rays miss. The numHits count and the flags therefore disagree. The fix is to make the corner flags start at false like the others and to set each flag to true on its hit. Flipping the meaning at the places where the flags are read would also work, but it would leave a misleading state in this method.

Some names look crossed: rayDirectionCornerHead feeds portSideHit, rayDirectionCornerStern feeds starboardSideHit, upishCapsule (offset forward) feeds sternCornerHit, and downishCapsule (offset backward) feeds headCornerHit. I'm leaving that pairing as it is and only fixing the polarity, but it still needs a look. I also need to check the code that reads these flags, because it may have been written to compensate for the inverted values. A test should place the vessel so that exactly one probe hits, then assert that only the matching flag is true and that numHits is 1.